The two acquisition setup routines, the one that applies the setup's trigger sweep and the roll-mode one, pass the setup's trigger source straight into the edge-trigger setup, which expects a trigger-source value of a different type. The edge trigger must get a correctly converted source, so the driver builds and triggers on the right input.

Both routines fill a VFTriggerEdgeSetup and then call SetTriggerEdgeMode. Its Source field is a DsoTriggerSourceE. They copy setup.TriggerSource into it unchanged. The next line passes that same setup.TriggerSource to SetTriggerLevel, so the setup's field is probably a channel or source type that SetTriggerLevel accepts but that is not DsoTriggerSourceE. The plain assignment then fails to compile. I will map the value explicitly with a ToTriggerSource conversion and leave the SetTriggerLevel calls as they are, because they already take the setup's type.

I still need to check that ToTriggerSource exists, or add it beside these routines. It has to cover every source value the setup can carry and fail loudly on one it cannot map. Slope stays Positive in both places. A test should pin down that each channel in the setup leads to the matching DsoTriggerSourceE in the edge setup, for both routines.